The value accessor hierarchy exposes its integer and pointer conversions under odd names: ToInt322, ToInt642 and ToPointer2. These names break from the ToInt32/ToInt64/ToPointer names that the rest of the accessor surface and .NET callers expect. They are confusing to read, easy to mistype, and they make the stack-value arithmetic, comparison and address code look as if it calls some special variant when it does not. The conversions should be available under the conventional names throughout the accessors and their callers, with no change in behaviour.

Right now the StackValue subclasses override ToInt322, ToInt642 and ToPointer2. Callers use them everywhere. The comparison path reads two ints or two longs and sets flags to 1 for equal, 2 for less-or-equal and 64 otherwise. The add and subtract helpers that build an IntPtr pick the 32-bit or 64-bit signed read depending on the branch. The long arithmetic helpers (add, OnesComplement, Divide, multiply) call ToInt642. The wrapper in this file that calls Thread.MemoryBarrier after reading its target also forwards through these names. The trailing "2" carries no meaning that I can find; it is unclear why the names have it. The fix is to use ToInt32, ToInt64 and ToPointer consistently.

I am renaming both the declarations and every call site together, not adding new members that forward to the old ones. A pair of aliases would leave two names for one operation. It would also risk a subclass overriding only one of them, and the virtual dispatch would then quietly diverge. There are many overrides: the double, short, ushort, bool, char, byte, sbyte and uint values, the pointer-backed accessor that uses Marshal.ReadInt32 and Marshal.ReadInt64, the enum wrapper, and the forwarding wrappers. Each one has to move to the new name, or the compiler will reject the override. That compile error is useful, because it catches any site I miss. The base declarations live elsewhere and need the same rename. Other files that aren't part of this edit probably call the old names too, and the build will point them out.

One edge case to watch is that ToPointer on the pointer accessors calls IntPtr.ToPointer on a field. After the rename the outer method has the same name as that call, but it is still called on the IntPtr, so it does not recurse. The same holds for GetIntPtr in the enum wrapper, which now picks ToInt32 or ToInt64 based on IntPtr.Size. That call is on this object and means what it meant before. The semantics must not move. Sign extension for sbyte and short, zero extension for ushort, char and byte, the uint-to-int reinterpretation, and checked versus unchecked wrapping all stay as they are.

Tests should pin the behaviour through the new names. A uint of 4294967295 should read back as -1 through ToInt32. An sbyte of -1 should stay -1. A bool should read as 1 or 0. Comparison should return flags 1, 2 and 64 for equal, less-or-equal and greater. The 64-bit add should throw OverflowException on long.MaxValue + 1 in checked mode and wrap in unchecked mode. The memory-barrier wrapper should return its target's value unchanged.